The size reported to the HTML-loaded callback is always in points, whatever measurement unit the canvas is set to use. A caller who works in millimetres or inches sees mismatched numbers and has to convert them by hand. The reported width and height should follow the canvas's current unit, and the HTML element should still draw its tiles in the right places after the canvas API is renamed.

Right now the HTML element adds up the tile heights into htmlPixelsHeight and turns that total, along with firstTileSize.Width, into points with canvasContent.ConvertToPoints, using canvasContent.Resolution. Those values go to htmlLoadedHandler as HtmlLoadedParams, and callers read them as if they were in the document's units. The canvas already carries a ScaleMode. The plan is to convert from DpiSettings.Pixel into that ScaleMode through a general ConvertUnits call, not into fixed points. Another option would be to keep converting to points and let each handler convert again, but that moves the unit knowledge out to every caller. The pixel values in HtmlLoadedParams stay as they are, with firstTileSize.Width and (int)htmlPixelsHeight.

The tile drawing call DrawImageTiles also becomes ComposeImages on the canvas class. Its arguments and out parameters stay exactly the same. The canvas class is in another file, so that file needs ConvertUnits and ComposeImages to exist. I still need to check whether anything else calls ConvertToPoints or DrawImageTiles. A test should set a ScaleMode other than points, load HTML of known pixel size, and check that the reported width and height match that unit.